After a database sign-in, the saved connection string, including the password, is written to disk as plain text. It should be stored so the password is not readable in the file. Existing saved files, including hand-written ones, must still load.

Today both sign-in paths write dbConnection.ConnectionString straight into the saved connection file, and the readers take the first line back as is. One reader checks it for "Data Source=", "User Id=" and "Password=". So anyone who opens the file sees the password. I want to encrypt it with DPAPI for the current Windows user and store it as Base64. That needs no key management of our own, and it matches the fact that the file lives on that user's machine. I am adding protect and unprotect helpers to ApplicationUtility, so both the reader and writer sites in the other files call the same code.

For unprotect, a line from an older version or typed by hand is not valid Base64, or does not decrypt for this user. For a FormatException or a CryptographicException I return the line unchanged, so the reader's existing checks still decide whether it is usable. A test should sign in through the fire form and assert that the file no longer contains the password. Then, with the password variable cleared, it should sign in again from the saved line and load successfully.